The argument checks in the record parser call the guard helper through names like `ccmk` and `ccms`, which say nothing about what they verify. Anyone reading `ParseDocument`, `ParseHeader` or `ParseRecords` has to look up the helper to learn that one is a null check and the other a boolean condition check. The guard calls should read as what they do, consistently with the rest of the codebase, and checking behaviour must stay the same.

Each of the three parse methods in `RecordParser` begins the same way. It calls `Guard.ccmk<byte[]>` on the buffer, then `Guard.ccms` with the condition `buffer.Length >= 128` and two resource strings. From the call sites these are a not-null check and an is-true check, but the names hide that. The same helpers are used across the project, for example in `ShapeKey`, `LookupTable`, `ColorantData`, `ItemNodeBase` and `LutAToBCurve`. That is why I am renaming them on `Guard` itself and not wrapping or aliasing them locally. Renaming them at the source, to `NotNull`, `IsTrue`, `IsFalse`, `InRange` and `MustBeGreaterThanOrEqualTo`, lets every call site read the same way. `HashCombiner.ufb` gets the same treatment as `Of`.

In this file only the method names change. The generic argument, the `>= 128` bound and the resource-string ids passed to `ResourceStrings.GetString` stay exactly as they are, so the exceptions and messages are unchanged. Every caller of the old names has to move in the same step or the build breaks. I still need to search the whole solution for remaining references, including any reflection or string-based lookup. A test should pin down that a null buffer and a 127-byte buffer still throw the same exception types with the same messages from all three parse methods, and that a 128-byte buffer gets past the guards.